The headless host drives a scripted session from its command line. It can start runs, walk the player, and report player positions and the world, but it has no way to exercise traders or traps. So nobody can check, without playing by hand, that trading, hugging, threatening, resting, buying and selling stay consistent in multiplayer. The same goes for a trader's blows and for a bear trap catching a player's foot. I want frame-scheduled host options that set up a trader or a trap near the host, perform each of those interactions, and print the trader's and players' resulting state, so the behaviour can be checked from output lines.

Today the host's argument loop maps each option, such as --walk, --report-players or --report-world, to a frame number and a Game action, and puts it in the actions list. Anything it does not recognise prints "unknown argument" and returns 2. The summary comment on Program documents each option and the output lines it produces. No trader or trap option exists, so passing one ends the run with that error.

The Game side now gets the actions themselves. PlaceTrader and PlaceTrap create the prefab 8 units right of the host's body. Trade moves the player beside the nearest trader and opens its menu. TraderMenu takes a string choice: hug, threaten, rest, buy or sell. DropItem puts a rope at the player's feet so there is something to sell. I will also use TraderSwing, ReportTrader, StepTrap and ReportHealth. Because the prefabs have to exist before anything can be created from them, startup registers them after Item.SetupItems.

For the menu choices I pass a lambda that calls TraderMenu with the choice, rather than writing five near-identical methods. The action list already holds parameterless delegates, so a closure over a literal fits without changing the list's type. Each option still reads its frame with int.Parse and the invariant culture, following the existing entries. A missing frame argument fails the same way the existing options do. I keep it a flat switch so the options stay greppable next to the documentation.

There are some edge cases. --trade and the menu options depend on a trader existing, and TraderMenu prints "trader: none" if there isn't one. So a script has to schedule --trader on an earlier frame than --trade, and --trade before --hug or --buy. --sell only finds an item lying loose near the player, so --drop has to come first. Buy picks the cheapest offer not yet bought and does nothing if there is none. On the Together plugin side, traders are forced to run their logic while a player is near even if unseen, because a headless host never renders them. Without that, hostility and swings would never happen.

I extend the summary comment to list each new option and the "trader:", "trap:" and "health:" prefixes, so a script writer knows what to grep. A test should pin down several things. Placing a trader then trading reports the menu open. A hug or threaten shows up in the reputation and hostility that --report-trader prints. --buy and --sell change the stock and the value given. --step-trap followed by --report-health shows the trap and the players' muscle, sleep and radiation. A client should see the same values as the host.